When a site map request fails because its URLs are invalid, nothing checks that the failure is logged. Setting a bare file name as the log path also breaks logging. That case should work, and the test for the invalid-host request should check that the log records the failure.

The logging code in the site map component opens its writer lazily. It calls Directory.CreateDirectory on Path.GetDirectoryName(request.LogFilePath). For a bare file name such as a GUID plus ".log", GetDirectoryName returns an empty string, and CreateDirectory rejects that. So a relative log path in the working directory fails. Resolving the path with Path.GetFullPath first gives a real directory. That is simpler than adding a special case for an empty directory name.

In the test I give the request a unique relative log path so that runs do not collide. I wrap the SiteMapRequestPreparator in a using block. It is probably disposable and holds the StreamWriter, and the file has to be flushed and released before I read it. After that I assert that the log contains "Invalid request." and then delete the file. The test still checks the Failed status and that no site map file exists.